The order maturity calculator needs to tell apart two more kinds of settlement rows: cash invoices, and rows whose maturity cannot be calculated. The settlement type enum has no value for either, so these rows cannot be typed, stored or read back. Both kinds need stable numeric values so saved maturity details keep their meaning.

The settlement type enum runs PosMachine = 3, CheckReceipt = 4, TaxMaturityCalculation = 5, then jumps to Receipt = 7 and goes on to Discount = 13. Every member carries Code, Name and Description attributes. The new maturity calculator form keeps a long SourceTypeId on each grid row, and its source type probably has to map onto these members. Right now a cash invoice row or a row with no computable maturity has no member to map to. I will put the cash invoice type at 6, which is the unused gap, and the incalculable maturity type at 14, after Discount. Every existing number stays the same, and that matters because the values are probably stored in the database. Renumbering the enum to make it tidy would silently change the meaning of saved rows.

For now each new member gets only a Code attribute. I still need to check how AppEnumHelper.GetName and the description lookups behave when Name is missing. They might return an empty string, fall back to something, or throw, and anything that lists all settlement types for display would show that. A test should fix 6 and 14 as the numeric values, confirm that both codes resolve back to their members, and confirm that name lookups do not fail on these two members.